Every place that builds a UiMessageBag has to cast the command identifier to int first, as in (int)UiMessageBasic.GetLab. Across the device manager this noise repeats dozens of times and hides which command is being sent. Callers should be able to pass the command identifier directly, with the command number that goes to the server staying exactly the same as today.

Both message builders in this file cast before constructing the bag. The device-point-manager branch uses (int)UiMessageBasic.GetSubObjectById, and the workspace branch uses (int)UiMessageBasic.GetLab. Each then passes serverNo and fills MessageData with the save-mode flags and identities. The cast is there only because the constructor takes a plain integer command ID. The same pattern appears with MsgOperator, CommNO, MessageClassTag, UiMessageType and UiMessage.Event in other files. One of those files also switches on Head.CommandID, an int, and compares it against CommNO.UpdateObject with a cast. So the identifiers probably need to convert to int implicitly or act as int constants. The alternative of keeping the casts and adding helper wrappers at each call site would leave the clutter in place.

I am only dropping the casts here. The serverNo argument, the MessageData order and the SendMessageBag callbacks stay untouched. The key risk is a silent change in the numeric command ID, or the compiler resolving to a different constructor overload when the extra MsgProperty and bool arguments are present. I still need to check how the constructor and these identifier types are declared. A test should build a bag from GetLab and from GetSubObjectById and assert that Head.CommandID equals the value the old cast produced.